This quotation list form has three problems. If loading the data fails in the background, the "please wait" message window stays open and the grid is filled from data that never loaded. Typing a search term with characters such as *, % or brackets either throws a filter error or matches the wrong rows, when it should match those characters literally. The "today's data" menu item actually loads the last month, and the "within one month" item loads the last three months. Each menu item should load the range its label names.

When the background worker finishes, MyWork_RunWorkerCompleted binds MainList straight to Myset.Tables[0] without looking at e.Error. If the query threw, the message form FrmMessage stays up, and the handler works on a dataset that probably has no table. I'll check e.Error first. If it is set, I close FrmMessage when it isn't null, show the exception message, and return before any binding. The null check matters because the completion handler may run when the form was never created.

The search box builds a DataView RowFilter as a LIKE expression. Today it only doubles single quotes, which keeps O'Neil inside the literal. In DataView LIKE, though, * and % are wildcards and square brackets are used for escaping, so a user's literal asterisk or bracket changes what the filter means or breaks the filter syntax. The right escape for those characters is to wrap each one in brackets. I'll move this into a small static helper that walks the text one character at a time. It brackets *, %, [ and ], doubles ', and copies everything else as is. A chained Replace would be awkward here, since replacing [ after ] (or the other way round) would corrupt the brackets already inserted. The helper goes inside the existing branch, so blank input still leaves the current filter untouched.

The two date menu handlers are each shifted by one range. 当天数据 should use the server date itself, and 一个月内数据 should use AddMonths(-1). I'll leave any other range items alone unless a look at the code shows the same shift there. Tests should cover a search for a*b, 50%, [x] and O'Neil, each matching only rows that contain that literal text. A failing load should close the wait form and show the error. The two menu items should produce where clauses from today and from one month back.